The race scenes are missing pieces and mis-arrange others. There is no field in the race for typing the bike's pickup value, so that debug input cannot reach the bike. Some on-screen controls (accelerate, brake, look buttons) do not leave the screen with the rest of the play area when it slides out. The police chase slider shows before any chase starts. The controls sensitivity slider sits outside the pause panel. The bike idles and tops out slower than intended. Traffic cars react to obstacles from too far away. Each of these should match the intended gameplay.

The race scene builder puts the bike controls under Panel_BikeControls. Only the steering arrows sit inside Panel_SideArrows, and only nitro, wheelie and horn have their own panels. The accelerate, brake and look buttons hang directly off the controls root, so when PlayArea_Out moves the panels off screen, those buttons stay where they are. I want every button inside a panel that slides: all steering variants in Panel_SideArrows, accelerate in Panel_Nitro, and brake plus the look buttons in Panel_Horn. That leaves nothing loose on screen when the play area goes out.

There is a catch. BikeControls toggles the entries of SteerObjects on and off to match the control scheme, and Panel_SideArrows is currently one of those entries. If that panel becomes the parent of the handle, the wide buttons and tilt, then switching to the arrow scheme off would probably hide every other steering mode with it. So I am adding a separate Steer_Buttons child for the left/right arrows. That child goes into SteerObjects, and Panel_SideArrows stays a plain container that nothing toggles. Moving the AccelObjects and BrakeObjects assignments next to their new parents keeps the order readable.

Smaller fixes follow the same idea of putting things where the game expects them. Slider_PoliceChase is created active, so it shows in every race; it should start hidden and be shown by the chase logic, which I still need to check actually activates it. The sensitivity slider belongs under gm.Panel_Pause rather than the bare pause canvas, so it opens and closes with the pause panel. The lone hard-coded gm.Selected_GameMode = 1 probably overrides whatever mode the game picks, so I am dropping it. I still need to check that GameManager sets a sensible mode on its own.

For speed, the comment gives speed as 4 × (Speed_Minimum + input) + 1. At Speed_Minimum 5 that is 21 at rest and 101 to 137 at full input. Raising it to 7 gives 29 at rest and 109 to 145, which BikeControl reports as 101 to 135 km/h. I will record both ranges in the comment so the relation between the setting and the displayed speed is clear. For traffic, mf_rayCasteLength of 3 makes cars brake or swerve for things well ahead; 1.2 keeps the reaction close. I also want to reword the lane-area comment. The chase camera carries the spawn areas 60 ahead, so they follow the bike's x and line up with the lanes only while the bike rides a lane.

The missing pickup input goes into Extras as a PickupInput object holding an InputFromUser with its InputField, labelled as a debug part that sets the bike's mf_pickupValue. It belongs in the race because the value is the bike's. Alongside this I am tidying the file: an alias B for global::Build replaces the repeated qualified calls, and the hud static becomes a local since only Hud uses it. Add<T> loses its null guard so that a missing object fails at the call instead of quietly returning null.

Tests should pin the behaviours, not the layout. Starting a race scene such as City_Day, typing 3.5 into PickupInput and calling InputFromUser.EnterInput should leave BikeManager.myScript.mf_pickupValue at 3.5. Further tests should check that the chase slider is inactive at race start, that after PlayArea_Out no control button remains outside a moved panel, and that switching control schemes shows exactly one steering variant. A speed check against the 101 to 135 km/h range BikeControl reports would guard the Speed_Minimum value.